Nothing checks what happens when a player reaches the shop before any spider time has been stored. On a first visit with no saved LastSpideyTimeNew, the spider should appear in the shop, and tapping it should give the coin reward. Today that first-run path could break silently.

IsSpideyTime reads the "LastSpideyTimeNew" timestamp through TimeManager.ReadTimestamp, passing a fallback start date. It treats a timestamp whose Year equals 1990 as the "never shown" case. So on a fresh install, the spider appears only if the fallback really falls in 1990. That depends on how the fallback DateTime is built. The single-argument DateTime constructor takes ticks, not a year, so a small change there can quietly switch off the first-run branch, and no existing test would notice. I'd rather pin the behaviour from outside than rely on reading that constructor correctly.

I'll add a test to MainMenuTests next to the energy-timer tests. It sets "tutorialstate" to "FinishedMenu" so the menu is usable, and it stores no spider timestamp. It starts the game, calls MainMenuScript.ShopButtonClicked, and waits. Then it asserts that "Canvas/Spider" shows up in GameHost.Show(). Finally it taps the spider and checks that Player.CoinCount is 25. That covers the empty-prefs case end to end, including the reward.